Each installer process now records only its own portion of a shared log file in the index, with a start and an end position. The copy step that archives a portion still copies the whole source file from its beginning. As a result, every archived portion repeats what earlier processes wrote, and archives of multi-process runs are bloated and misleading. Archiving a portion should copy exactly the bytes between its recorded start and end.

Today CopyIndexContent opens the source, sets bytesToRead to the full stream length and startPosition to 0, and copies everything. StartPosition and EndPosition on LogFileIndex are ignored. The constructor already chains each portion to begin where the previous one ended, and EndPosition stays 0 until the caller sets it (WixLogger sets it to the file's end). So the data is there, and I only need to make the copy honour it. I'll compute bytesToRead as the smaller of EndPosition and the current stream length, minus StartPosition, and start reading at StartPosition. Clamping to the stream length covers a file that was truncated or replaced after the index was written. If EndPosition is still 0 or not past StartPosition, bytesToRead is not positive, and the existing check already skips creating the destination file. That matches the documented "portion empty" result. I'll also update the doc comments to say this.

While reading ReadChunkOfBytes I noticed it compares the total bytesToRead against bufferSize instead of the remaining bytes2Read. For a large copy it can then ask for a full buffer near the end and read past the portion's end into the next process's data. I'll compare the remaining count instead. Tests should check that a portion in the middle of a file yields exactly those bytes, that a portion larger than the buffer copies exactly the right length, and that EndPosition 0 creates no file.